The connector tests build a password-protected instance by repeating the whole long constructor call inline, instead of going through the shared creation helper. That duplication is noisy and drifts from the helper's defaults. Tests needing a non-zero password should reuse the same helper.

The test helper Create(string ip) always passes 0 as the password into the ZKUniversalConnector constructor. That constructor takes seventeen positional arguments. Because of this, the connection test that needs a password of 123 writes out its own full constructor call, with different id, name, door and serial values ("2", "Gate", "Side door", "SN2"). Those values don't matter to what the test checks. The only thing that test relies on is the password and the matching _zk.CommKey = 123 set afterwards.

I'll add an optional password parameter to Create that defaults to 0. Every existing Create(ip) caller keeps working unchanged. The password test then becomes Create("127.0.0.1", 123). This moves it onto the helper's fixed "1"/"Lobby"/"Main door"/"SN1" values, which I'll need to confirm nothing in the assertions depends on. The CommKey assignment and the ConnectEthernet assertion stay exactly as they are. I'm adding a single optional argument rather than a builder, since the password is the only thing that varies between these tests.